The withholding tests depend on whatever rows already sit in GE_PAR_ComprobantesRetencion. Every rule in force applies to a sale, so leftover or seeded rules add to the withholding the tests expect. The tests should pin down exactly which rules are in force, so their expected amounts stay reliable.

ReglasRetencion inserts rows with Fila into GE_PAR_ComprobantesRetencion. The rules are DLF at 1 % "Fuente" on goods, DLI for the VAT share, and probably more, for customers that are neither exporters nor special taxpayers. Fila adds or sets the named code, but it does not remove other rows. Since every rule in force applies, any other row whose flags match also counts toward the withholding. That row might come from seed data or from another test on the same Bdd. The expected 1 % of goods and 30 % of VAT would then be wrong.

I'll empty the table with BaseDatos.Ejecutar on Bdd before the inserts, so these rules are the only ones in force. Removing only the conflicting codes would miss rows I don't know about. Retencion_ElectronicaSeRestaDelEfectivo has the same issue with its CEF row, so it gets the same wipe. Whatever test checks the amounts should confirm the withholding comes only from the inserted rules. I still need to check whether other tests rely on rows this wipe removes.